Three problems in the instrument configuration interface need fixing. Exporting configuration settings as XML throws when the instrument's firmware reply type is null, yet the config-options path already handles that case by treating the instrument as "IC". Loading configuration from XML that fails to parse overwrites the current configuration even though an error is raised, so a bad input corrupts existing state. The default sample container files are looked up in the process's working directory, so they are not found when the host starts from elsewhere. Export should work for null firmware types, a failed load should leave the configuration untouched, and the sample files should be found next to the assembly.

Right now FormatConfigSettingsXML passes configDataObject.Instrument.FirmwareReplyType straight to InstrumentConfigurationsHelper.GetInstrumentByFirmwareReplyType and reads DisplayType from what comes back. The comment there says it has no null fallback, unlike GetConfigOptions, which uses "IC". With a null reply type, the lookup probably returns nothing or throws, so the report fails. I'll match GetConfigOptions: if FirmwareReplyType is null, use "IC" as the display type, and otherwise do the lookup as now. I'm not adding a guard for a non-null type the helper doesn't recognise. That case stays as it is, and the comment still says the type must be known to the helper.

SetConfigSettings hands configDataObject directly as the out argument to SerializableHelper.SetXml. An out parameter has to be assigned before the method returns, so the field gets replaced even when parsing fails and the RCFatalException is thrown afterwards. The caller sees an error but is left with a changed configuration object. The fix is to deserialize into a local variable and copy it to the field only after SetXml returns true. I could also snapshot the field and restore it on failure, but a local is simpler and the field is never touched if parsing fails.

GetSampleContainerString and GetSampleContainerDeviceString call XmlDocument.Load with bare file names ("10VialSampleContainer.xml" and "2Plates10VialsSampleContainerDevice.xml"). These resolve against the current directory, which a host process (such as whatever adds the instrument to the system resource manager) controls, not this library. Both loads sit inside try blocks that log and return an empty array, so the failure is quiet: the user just gets no default containers. I'll build the path from System.IO.Path.GetDirectoryName(typeof(ConfigIF).Assembly.Location) joined with the file name. Searching several places, or embedding the files as resources, would change how they ship. Resolving next to the assembly matches how the XML files probably deploy alongside the DLL.

One edge case is Assembly.Location being empty if the assembly is loaded from bytes. GetDirectoryName then returns null and Path.Combine may throw or yield a bare name. Either way the surrounding try/catch still logs it and returns an empty array, so behaviour is no worse than today. The comments in both callers that describe the file location need rewording to say "assembly folder", and the comments in FormatConfigSettingsXML and SetConfigSettings must describe the new behaviour.

Tests should check three things. First, FormatConfigSettingsXML with a null FirmwareReplyType returns XML built with the "IC" display type. Second, SetConfigSettings with invalid XML throws RCFatalException and leaves the earlier configuration intact: a later FormatConfigSettingsXML should give the same output as before the call. Third, the sample container methods return data when the working directory is set somewhere other than the assembly folder.